Editing a saved purchase invoice goes wrong when some of its lines were received into Gudang. When the invoice is reopened, every line shows as Toko. Saving it again, or deleting it, reverses Gudang quantities against the shop's stock and leaves the invoice's Gudang stock-card rows behind, so both stock figures drift. Separately, a discount entered in Rp with no percent is applied per unit to the line discount, but the line's tax is worked out as if it were a whole-line amount, so PPN and the grand total come out too high. Both should be correct and covered by tests.

Today the purchase round-trip test reloads an invoice with GetPembelianHis, forces every detail's lokasi to "Toko", and saves it again. That hides the bug. tb_beli_detail keeps no location, so on reload every line looks like Toko. When Update reverses the old invoice, it takes each line's quantity off stok, and it only clears tb_kartu_stok. A line that went into Gudang then comes off the wrong column, and its tb_kartu_stok_gd row stays. The invoice's rows on the Gudang card with transaksi 'Pembelian' are the only record of which lines were Gudang lines. So the class reads those codes first, and uses them both to restore each detail's lokasi on load and to choose stok_gudang or stok when reversing. Only after that does it delete the card rows. The form then shows det.lokasi instead of a fixed "Toko".

I would rather read the location back from the Gudang card than add a location column to tb_beli_detail. The card already holds the fact, and this avoids a schema change and a backfill of existing invoices. One limit: it tells lines apart by kode_barang. An invoice with the same item in both places would probably be read as all-Gudang for that code. That needs a look, but it is outside what this test covers.

In the test, I stop overwriting lokasi. Instead I assert that item a loads as Toko and item b as Gudang, and save the reloaded invoice unchanged apart from the no_faktur and the diskon_p fraction. After the second save, on both databases, there must be exactly one tb_kartu_stok_gd row for the invoice. Item b must sit at stok 10 and stok_gudang 10, next to the existing checks that a is at 13 and the counts of headers, details and journals are unchanged. After the delete, the invoice must have no Gudang card rows, and b must be at stok 10 and stok_gudang 5. That shows the reversal only touched the Gudang column. The old comment about every line going to Toko becomes wrong, so I reword it.

The discount issue is in addBtn_Click. When diskonPercent is 0, diskonRp is a per-unit amount and the stored line discount multiplies it by qty. But the PPN line subtracts the raw diskonRp. The fix computes the line discount once and uses it for both the tax base and the c_diskon cell. That keeps the two from drifting again, which is better than patching just the tax expression. The percent path is unchanged, because there diskonRp already holds the whole-line amount.

For that, I add a form-level test. It builds a PembelianForm, calls PembelianForm_Load through the Screen helper, and sets ppnDec to 0.11, the item code and name, a price of 5000, qty 4 and diskonRp 500. Then it calls addBtn_Click. I check the totals rather than grid cells. diskonTotalDec should be 2000, ppnTotalDec 1980 since (20000 − 2000) × 0.11, and grandTotalDec 19980. The old code would give a tax of 2145. This needs System.Windows.Forms, Syncfusion.Windows.Forms.Tools for the textbox types, and the SoftwareApotek.Forms.Pembelian namespace.

The form also stops dgBeli_DoubleClick from acting on the quantity column, leaving that cell to dgBeli_CellDoubleClick. I am not adding a test for that here.